When the WPF application exits, the background shutdown of the generic host can fail: stopping or disposing it may throw. When that happens, the task that represents host shutdown never completes. Anything waiting on it hangs instead of seeing the error. Shutdown failures should surface on that task.

On application exit, a fire-and-forget Task.Run stops the host with a 5-second timeout, disposes it, logs "Application Exit, Host Stopped", and then calls tcs.SetResult(host). If StopAsync or Dispose throws, control never reaches SetResult. The exception lands on the discarded Task.Run task, so nobody observes it. The TaskCompletionSource stays pending forever, and whatever awaits it waits indefinitely. I could await the Task.Run result somewhere, but it is deliberately discarded inside the exit handler. The cleaner fix is to wrap the body in try/catch and forward the failure to tcs.

I use TrySetException rather than SetException. If the throw comes from SetResult itself, which is the last call in the try block, a second Set call would throw again inside the catch and get lost the same way. The success path stays unchanged. A test should make StopAsync or Dispose throw and assert that the awaited task faults with that exception rather than hanging. Normal exit should still complete with the host.